Two behaviours of the bill acceptor service have no regression tests yet, and both are easy to break without anyone noticing. First, when a client calls Release on a device it opened but never claimed, the call is refused with NotClaimed, and afterwards the device's events must not be left frozen. Second, when an event is pushed while the consumer's events endpoint is not yet listening, it must still reach the consumer once the endpoint comes up, and it must arrive exactly once, not again on a later retry. I want tests that pin down both outcomes.

The test class already drives the service through a channel from HostFixture.Channel. It opens and closes sessions by a fresh Guid id, and it reads a refused call's error code through the Fault helper, which unwraps FaultException of UposException. That is enough for the Release case. I open a session with no events address, open the device, and assert that Release faults with NotClaimed. Then I assert GetFreezeEvents is false. The risk is an implementation that freezes events at the start of Release and returns early on the NotClaimed check without undoing it. Whether the backend handles this correctly today still needs a look. The test is what will tell me.

The delivery case needs more. The test has to stand up its own events endpoint, so it needs a class implementing the BillAcceptorEvent contract from the UnifiedPOS.BillAcceptorEvents.V1_3 namespace. Types in that namespace probably share names with the main V1_3 contract, so I import it under an alias rather than with a plain using. The consumer is hosted as a ready-made instance in a ServiceHost. That requires InstanceContextMode.Single, and I allow concurrent calls so a retry cannot block behind an earlier call. I record each DirectIOEvent's Data in a BlockingCollection so the test can wait with a timeout instead of polling. DataContainedEvent and StatusUpdateEvent just return defaults.

The order of steps is what makes this test meaningful. I open the session with the consumer's address, open and claim the device, and trigger DirectIO, which should cause a DirectIOEvent push. Then I sleep briefly before opening the consumer's host, so the first push attempt finds nothing listening. Only then does the endpoint come up. After that I expect one DirectIOEvent within a generous window. I then expect no second one within a shorter window. That second check catches a sender that keeps retrying after a successful hand-off, or that queues the failed attempt and also re-sends it.

There are timing edges. If the sleep is too short, the event may simply be sent late and the test would pass without ever exercising the retry path. I accept some fragility here rather than hooking into the backend's internals. The consumer endpoint uses a fixed local port, which could clash with another test. Cleanup closes the session first and then the host, so a failed assertion cannot leave the listener open. I put both steps in a finally block, using System.Threading for the sleep and System.Collections.Concurrent for the collection.

This change touches only test code. If either test fails against the current service, the fix belongs in the backend's Release or event-dispatch path, and that work would be separate from these tests.